The goods-picker used when adding a counting batch does not work. Neither the category tab nor the "remaining goods" tab returns a usable list: the queries it builds are malformed, and they read from older stock views that the new batch-based counting screen no longer uses. When I tick categories, I want to see every stocked item in those categories, including sub-categories, for the current warehouse, with one line per item and its total quantity. The remaining tab should list stocked items not yet in any batch of this count for this warehouse. OK should hand back a readable description of the selection.

Right now three queries in this form are assembled with string.Concat. Each one ends with an open fragment, "FROM (select*from U0000030 where (库位='" followed by the warehouse ID, so the parentheses never close. The 剩余库存数量 subtraction uses "case when sum(数量)!=null", which never takes the sum branch. GetCond takes the output of tree_分类.GetSelectSQL("classguid="), strips a text prefix with Replace, then splits on commas and re-wraps each piece with a trailing "or", which leaves another dangling operator. GetSQLString also hands back a half-built SELECT fragment. Both tabs depend on the U0000030/U0000240 views and their 箱/盒/件/整数 columns. The new batch counting screen works from NowLib, PanDianPi and PanDianDetail, so this form has to follow those tables.

I will put one reader in place of the three copies. It takes a condition on NowLib, keeps the rows for the current warehouse, joins zyh_商品资料, and groups by item so that each item gets a summed 库存数量. Rows whose sum is zero are dropped. Each tab then only has to supply a condition. For the category tab, I ask the tree for the ticked 分类编号 codes as a comma list and turn each one into a prefix LIKE on the item's category code, so sub-categories come along without my walking the tree. With nothing ticked, the condition is simply all goods. For the remaining tab, the condition excludes any 商品ID that already appears in a PanDianDetail row whose PanDianPi belongs to this 盘点ID and this warehouse. "Remaining" then means not yet in any batch of this count here, which replaces the old U0000240 arithmetic that did not work. The grid's 剩余库存数量 column is bound to the 库存数量 field, so it should still fill from the new result.

I am not patching the view-based strings in place, because those views carry box/pack breakdowns the batches do not use, and fixing three diverging copies would just keep the drift going. The IDs go in through int.Parse, and the warehouse ID also goes in as a parameter. Category codes go through EscapeSql, since they are the only text parts.

In btn_Ok_Click I clear _sCond and _sSQL first, so a stale value from an earlier click cannot close the dialog. I also rerun RefreshData before checking dgv_Main.RowCount. Today the count comes from the last 查询 click, while the condition is rebuilt from the ticks as they are now. For the remaining tab, _sSQL becomes the exclusion condition and not a full SELECT. The caller in the batch screen has to treat what it receives as a condition on NowLib; that still needs a look, along with the code in the 自选商品 branch that presumably fills _sCond from GetSQLString and _sSQL from GetCond. GetSQLString becomes a description: it walks the tree and collects the full path name of each ticked o_GoodsType node, without descending below a ticked node so children are not listed twice. It returns "全部商品" when nothing is ticked.

The edge cases are these. A non-numeric _sLibID or _sPanDianID now throws instead of producing bad SQL. Negative totals still show, because only zero is filtered out. An item counted in another warehouse's batch stays "remaining" in this one.

A test should check four things. Ticking a parent category lists items from its child categories. Totals are summed per item, and only for the current warehouse. The remaining tab leaves out items already in a batch of the same count and warehouse, but keeps items batched elsewhere. The description reads "全部商品" with nothing ticked and "分类：" plus the path names otherwise.